The baselines tool pane casts to IProjectItem just to read Name and FullPath, and the attribute-datatype view model casts to the naming interfaces to read Name and Description. These casts are noise and hide type errors. Callers should read these members directly from the typed objects.

In the baselines pane, the create-baseline wizard gets its projectName through ((IProjectItem)project).Name. The two diff paths get filePath through ((IProjectItem)pane.Document.File).FullPath. The datatype choice view model does the same with INamedObjectRW and INamedObjectWithDescriptionRW for Name and Description. That includes the setters in ProcessNameChange-style code and ProcessDescriptionChange. These members are probably explicit interface implementations today, which is why the casts are needed. If those types expose them publicly, the casts can go, and so can the now-unused using for the naming namespace.

I'd rather make the concrete types expose these members than keep casting at each call site. Each cast would otherwise fail only at runtime if the object ever stopped implementing the interface. Those model and project-item types live in other files and need a look, so the members become reachable without a cast. Behaviour should stay identical: same name in the wizard, same path, and the same .strdoc suffix check. A test should confirm that a renamed choice still writes through to the model's Name and Description.